In the formula editor, converting one item reference to a "#PID" token, or one "#PID" token back to an item name, rewrites every matching occurrence in the text. A formula that mentions the same item in several places gets mangled. Each conversion should touch only the occurrence being processed.

In the first spot, the code takes the substring of formelTextBox.Text from i to k and then calls Replace on the whole text. That swaps every copy of that substring for "#PID" plus nPID. This includes copies that sit elsewhere in the formula, or inside longer tokens. In the parsing path, szExpr.Replace("#PID"+szPID, ...) has the same flaw. Replace also matches "#PID1" inside "#PID12", so the other token gets corrupted. Both places already know the exact position (i, and nPosStart) and the length of the match. So I'll rebuild the string as the prefix, then the new token, then the suffix, instead of doing a global Replace.

For the PID case the old token's length is 4 for "#PID" plus szPID.Length. Because the replacement has a different length, any scan that continues after this point depends on the positions that follow. I still need to check that the surrounding loops recompute their indices correctly after the splice. Tests should cover a formula containing "#PID1" and "#PID12" together, and the same item appearing twice.